When Create Sheets runs on a runtime where WPF can't load, the command fails in an unfriendly way. The user doesn't see the command's usual "Create Sheets failed" message. The WPF load failure should be caught by the command's own error handling and shown like any other failure. The same applies to the other commands that open WPF windows.

Right now Execute in CreateSheetsCommand builds a CreateSheetsWindow, sets its owner with RevitDialogHelper.SetOwner, and calls ShowDialog, all inline inside the try block. Because Execute uses WPF types directly (Window, CreateSheetsWindow), the JIT probably has to resolve the WPF assembly when it compiles Execute. If that resolution fails, it fails before the try begins, so the catch that shows "Create Sheets failed: …" never runs. The fix is to move every WPF-touching statement into a separate static method, ShowWindow(viewModel, owner), that returns the bool?. I'll mark it MethodImplOptions.NoInlining so the JIT can't fold it back into Execute. That way the load failure happens at the call, inside the caller's try.

Execute keeps the owner handle lookup and passes the IntPtr in. The result checks stay as they are: a non-true result or a null Request still means cancel. A simpler try/catch around the existing lines wouldn't help, because the failure happens before the method body runs. CutDucts, DimensionToGrids, ConnectConduits and Messages need the same split. ConnectConduits keeps its GpuRendering.Hold inside the new method, and DimensionToGrids still builds its window when unattended. A test should confirm that a missing WPF runtime produces the failure dialog, not an unhandled exception.